Housekeeping of the internal log files breaks when internal logging never managed to set up its log folder. For example, StartInternalLogging may fail partway, leaving the folder absent. Pruning old log files should quietly do nothing in that case rather than fail. Otherwise a logging setup problem turns into a second, confusing error.

The housekeeping method only checks that `_fileSystemAccessor` is non-null, then calls `GetFiles(InternalLogFolderPath)` and compares the count against `MaxNumInternalLogFiles`. The existing comment already admits that StartInternalLogging can fail before the folder is set up. In that case `GetFiles` is called on a missing (or possibly null) path, which probably throws. The sensible rule is that if the folder is not there, there is nothing to prune. So I'll guard the block with `_fileSystemAccessor.DirectoryExists(InternalLogFolderPath)` next to the null check, and move the comment so it explains the guard.

Catching the exception around `GetFiles` would also work, but it would hide real I/O errors, and an existence check states the intent more directly. I still need to confirm how `DirectoryExists` behaves for a null path in the accessor implementations and test fakes. Fakes may also need to support `DirectoryExists`. Tests should cover two cases. With a missing folder, housekeeping makes no `GetFiles` call and throws nothing. With an existing folder over the limit, pruning still happens.